The player harness only gives the game three generic tutorial levels, "Chapter_1" to "Chapter_3". They are built like ordinary levels and are tied to no in-level tutorial. So the game's tutorial chapters never run, and any chain a tutorial asks the player to draw may not exist on the board.

The harness should provide one tutorial level per tutorial chapter the game has. Each level should run its own chapter and start on a board that holds the chains that chapter points at, in the places it points. Scripted runs can then walk through the real tutorials instead of skipping them.

Today the config builder fills `c.tutorial_gameplays` with three levels from the same `Level(...)` helper used for story levels: "Chapter_1" to "Chapter_3", endless mode, 20 moves. None of them sets `TUTORIAL_NAME`, so the game has no tutorial to start for them. Their boards come from the generic helper, so nothing ensures a forced chain a tutorial draws is actually there. The scene side is also getting a `TutorialChapter_N` object for N from 1 to 14 under `TutorialsManager`, plus a `LineDrawer`. The levels therefore need to name those chapters exactly.

I'll add a `TutorialLevels()` function next to `EndlessKinds()` and have the builder call `AddRange` with its result. It builds the levels through the existing `Kind<T>` helper with hand-laid 6×6 boards, not through `Level`, because `Level` gives no control over the board and no place to set the tutorial name.

Each level is named `Tutorial_N` and sets `TUTORIAL_NAME = "TutorialChapter_" + n`. It gets the same 100000 value for `Kind<T>`'s numeric argument, probably set high so score never ends the level early, and a collect task of 10 red. Most are `GameInfo_Standard` with 20 moves. Chapter 8 is a `GameInfo_Zegarki` with a 60-second time task, probably because that chapter teaches the timed mode. Chapters that need no particular layout share one striped board. The last board has an `X` cell whose exact meaning depends on how the board parser reads it, and I need to check that the parser accepts it.

The count must stay in step with the scene. The loop runs over the length of the board table, and the scene creates 14 chapter objects. If the two drift apart, a level could name a chapter that doesn't exist, or a chapter could go without a level. The 14 boards must also each have exactly six rows of six. Chapters that force a chain need their board checked against the coordinates each `TutorialChapter_N` uses, since a wrong colour there would stall the tutorial.

A test should open a tutorial level and confirm that its chapter starts and that the forced chain can be drawn. Ideally it also covers the timed chapter 8 and the chapter whose board has the `X` cell.